After an asynchronous RAS dial fails, either refused straight away or erroring before the link comes up, the entry stays marked as dialing. Hangup and any new dial are then refused. A failed dial should end the dialing state so the entry can be hung up and dialled again.

Today `_dialing` is set to true before the async `RasDial` call. Only `OnConnectionStatusChanged` clears it, and only when the reported state is above 3. Two paths leave it stuck. If `RasDial` returns an error immediately, no callback is ever posted, so nothing clears the flag. If a callback reports an error while the state is still 3 or lower, for example no carrier while connecting the device, the flag also stays set. Either way the entry keeps refusing hangup and redial.

I am keeping the flag and clearing it in both places. I clear it right after a non-success return from the async `RasDial`. I also clear it in `OnConnectionStatusChanged` whenever the result is not Success, whatever the state. The comments need updating to match.

Tests should cover two cases. A second entry whose dial is refused with InvalidState must still hang up with Success. An entry with no phone number that fails with NoConnection must hang up and redial cleanly, twice in a row.